The add-in's code casts data sources to the interfaces they already expose and wraps lambdas and event arguments in casts the compiler does not need. The noise hides intent and makes calls look riskier than they are. It should read plainly, with behaviour unchanged.

Here the result of `GetDataSourceByLocationInformation` is cast to `IContainerLocationProvider` before `GetContainerLocation` is called. The close handler wraps its lambda in `(Action)` before passing it to `Dispatcher.Invoke`. The data source type probably already exposes the container-location members, so the cast only adds noise. It could also hide a mismatch until run time. Calling the method directly makes the compiler check it. If an interface is implemented explicitly, though, the direct call won't compile, so the declared type needs a look. The same cleanup belongs in the other call sites that cast for `GetContainerLocationItem` and `LocationInformationSerializer`.

For the dispatcher, WPF has an `Invoke(Action)` overload, so the bare lambda binds to it. It still runs synchronously on the UI thread, and it still does nothing when there is no parent window. Nothing should change at run time. The build is the main check. I should also confirm by hand that autocomplete still resolves the list's fields and that the dialog still closes.